On the InfoPath forms migration screen, dropping something on the target side does nothing. Dropping libraries on the target explorer, or rows on its item pane, should start the forms migration, exactly as clicking Migrate forms does. This only applies when that button is enabled.

The current Handle(DraggedMessage) checks three things: the message belongs to this view model, the kind is ViewElementOrContentTypeLink, and CanCopy is true. When all three hold, its body is empty, so the drop is accepted and then ignored. The resource explorer now publishes a DraggedMessage that carries the dragged node's NodeType. Libraries therefore probably arrive as DocumentLibrary, and item-pane rows as SPListItem. Both of these are rejected by the single-kind check. I want to widen that check to include both kinds and to call StartInfoPathFormsMigrationAsync from the body, so a drop behaves like the button. I'll keep the CanCopy guard, because the button's enabled state should still decide whether a drop does anything. I'll also keep the ViewModelId check, so other screens' drops are left alone.

The call isn't awaited because Handle is synchronous. That means errors have to be surfaced inside the method, which still needs a look. I also need to confirm that the library NodeType the explorer emits is really DocumentLibrary. Elsewhere it gives Library, and if that happens here the drop would still be dropped silently. Tests should check these cases: a DocumentLibrary or SPListItem message with the matching ViewModelId starts the migration. A message with a different ViewModelId, or one sent when CanCopy is false, does not start it.